The save/load screen code relies on opaque short names that make it hard to follow. The parameter passed when opening the screen is called `pB`, and it gives no hint that it is the button to hide. The per-slot string field is `s`, a file path local is `d`, and the continue-slot index is `intiger`. The main menu forwards the same `pB` name. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same: the same files are read, the same button labels appear, and the continue check gives the same result.

Right now `PressedOpen(GameObject pB)` fills the save cache on first open and hides the main menu. When `pB` is non-null, it stores it in `ButtonLoadToHide` and deactivates it. `LoadSaves` loops over slots. For each slot it writes `ITS(a)` into a class field `s`, builds a path in `d` from `path`, `filename`, `s` and `kit`, and either reads the save through `saveloadmanagerscript.ReadSave` or sets the slot to null. `RefreshScreen` reuses the same field `s` to label each of the 11 buttons. The continue check stores `mainscript.ContinueIntGet()` in `intiger`, returns false for -1, and otherwise tests whether the slot file exists. Nothing here is broken. The trouble is that `pB`, `s`, `d` and `intiger` hide what they hold. That matters most for `s`, because it is a field shared by two methods, so a reader has to work out that it is just the formatted slot number.

I'm choosing names for meaning: `buttonToHide` for the parameter, `slotNumber` for the field, `file` for the path local, and `slot` for the continue index. I thought about turning `s` into a local in each method, since neither method seems to need its value to last between calls. That would change structure, not just naming, and other code in the class might read the field. So in this pass I keep it a field and only rename it. I could go further and rename things like `ITS`, `kit` or `FStart`, but that widens the change and touches more call sites. I'm leaving those alone.

The main place to be careful is call sites. `mainmenuscript.PressedLoadButton` has a parameter also named `pB` and passes it to `saveScreen.PressedOpen`. I'll rename that parameter to `buttonToHide` as well, so the name carries across the hop. C# parameter names don't affect positional calls. Unity inspector button bindings are probably wired by method name, not parameter name, so they should survive the rename, but I'll check the scene bindings for `PressedLoadButton` anyway. Any call that uses a named argument `pB:` would break, so I need to search for those. I'll also search for other uses of the field `s` in this class before renaming it.

I don't expect any edge cases in behaviour. The null guard on the button stays, the -1 sentinel stays, and the format strings and the log text around the path are unchanged. Only the variable that supplies the path changes name.

There is little for a test to pin down beyond "nothing changed". The save labels should still read " N. ____.__.__. __:__      ____ km" for empty slots and show the date and distance padded to four digits for filled ones. Opening with a button should still hide it. The continue check should still return false for -1 and reflect whether the file exists. A quick manual open of the load screen from the main menu will confirm it.